The protobuf read methods for repeated sub-message fields all carry a small piece of clutter. Inside each do/while loop, the list being filled is first copied into a second local of the same type, such as `target`, `list2` or `common_award2`, and the new item is then added through that copy. The extra name adds nothing, makes readers wonder whether it is a different list, and repeats in every record reader. I want these loops to add each parsed item straight to the list they fill. Parsing and wire behaviour must stay exactly the same.

Right now each repeated-field loop in these serializers does the same four things. It assigns the outer list (`records`, `dataList` and so on) to a fresh local inside the loop body. It opens a sub-item with `StartSubItem`. It reads a new instance by passing null to `Read`, then closes the sub-item with `EndSubItem`. Last, it calls `Add` on the local alias. The alias points to the same object as the outer variable, and nothing in the loop body assigns to either one, so both names always refer to the same list. The extra local is pure noise, and it hints at an indirection that isn't there.

The fix is to drop the alias and call `Add` on the outer variable directly. I considered hoisting the local above the `do` instead, but that would keep a second name for no reason. Using the variable that the null check already set up, as in `if(list==null)list=new ...` in the sibling files, reads most plainly. The order of `StartSubItem`, `Read`, `EndSubItem` and `Add` stays the same, so byte offsets and item order do not change. The `TryReadFieldHeader(num)` loop condition is also untouched. In one sibling file a `foreach` over `open_flags` has the same kind of alias, and I'd remove it too. The `continue` and `break` exits after the loops stay as they are.

The same pattern probably shows up in other serializer files, so I need to look for every `target`, `list2` or similar alias inside these loops and clean them up consistently. For tests, round-trip serialization should pin this down. A message with several repeated records has to deserialize to the same count and order as before. An empty or absent field has to keep its current list behaviour.